Clicking "Add Owner" on the Owners page, from the grid's add action or the empty-state button, starts the add flow without waiting for it. If it fails, the error vanishes silently. The add flow should be awaited so its failures surface instead of disappearing.

Both the OwnersGrid "OnItemAdd" attribute and the EmptyGrid "OnClick" attribute are wired with a plain Action that calls OnAddOwnerClicked() and then calls ConfigureAwait(false) on the returned task. That call only produces an awaitable struct, which is then thrown away. Nothing ever awaits the task. The work is fire-and-forget, and any exception stays on the task and is never observed. The ConfigureAwait(false) is also misleading, since it changes nothing here.

I keep the Action type, since these parameters probably expect an Action, and make each lambda async so that it awaits OnAddOwnerClicked(). As an async void delegate, an exception now flows back to the renderer's synchronization context instead of being lost, and the continuation stays on the component's context. Switching to EventCallback would be cleaner, but it means checking and changing the child components' parameter types, so I'll look at that separately. Both call sites need the same fix. A test should show that an exception thrown by OnAddOwnerClicked reaches the renderer for both buttons.